Right-clicking the BGM button while its volume popup is open should close the popup. Right now the popup closes and then reopens at once, so it can't be dismissed that way. Also, turning the mouse wheel down over the button while the music is muted turns the music back on, which feels wrong. While muted, only a wheel-up should unmute. Scrolling down should leave it silent.

`ShowBgmVolumePopup` already closes an existing popup when it is called again, and the popup's close handler saves the config and nulls `bgmVolumePopup`. The trouble is the order of events. The right-button press takes focus away from the popup, and the popup is probably closed through its Deactivate handling. By the time the click that calls `ShowBgmVolumePopup` arrives, the reference is already null, so a new popup gets built. I could try to reason about focus or mouse state, but the simplest reliable signal is time. I will store `bgmVolumePopupClosedUtc` in the close handler and refuse to open a popup when less than `SystemInformation.DoubleClickTime` has passed since then. The field starts at its default value, so the first open is never blocked. The cost is that a deliberate reopen right after dismissing the popup elsewhere is ignored for that short window, which seems acceptable.

For the wheel, the handler always calls `ApplyBgmVolumeLive(bgmVolume + delta)`. That call probably re-enables playback even on a downward step. I will only apply the change when delta is positive or `bgmEnabled` is true. `SaveConfig` still runs either way, which is harmless.

Tests should cover these cases:
- A second right-click on the button leaves the popup closed.
- A later right-click opens it again.
- A wheel-down while muted keeps the music muted.
- A wheel-up while muted unmutes.